The query editor does not build under older C# compilers or language-version settings, because it uses inline `out int` variable declarations when calling `ExecuteSql`. The code should compile there too. Results, row counts and error handling must behave exactly as they do now.

Two places in the query editor call `provider.ExecuteSql(sql, out int affected)`. One is the `Execute` override, which starts a stopwatch and shows each returned table as "Result N". The other, inside a try block, returns either "N row(s) affected." (using `Math.Max(affected, 0)` when no tables come back) or the formatted tables joined by newlines. Declaring an out variable inline needs C# 7. Under an earlier language version the file fails to compile, even though nothing else about these calls needs newer syntax.

My fix is to declare `int affected;` on its own line just before each call and pass `out affected`. That keeps the scoping and the values the same. I could raise the project's language version instead, but that is a build-setting change and the goal here is to support the older toolchain. Other files probably use similar syntax and still need a look. A test should check that a non-query still reports the affected count, and that a negative count is clamped to 0.